The enum members that name activation scenarios, license action types and purchase actions have terse or vague names, such as Replace, AutoReplace, AddCode, Update, AdditionalUpdate and ProviderShowPage. They no longer read like the commands and UI actions they drive. Someone reading the license commands cannot easily tell which scenario or action each member stands for, and mismatched names invite wiring mistakes. I want these members renamed so each one says what it does and lines up with the command it triggers. Behaviour must stay exactly the same: every command opens the same wizard scenario and every action maps to the same command as today.

Today the license commands call ShowActivationScenarioWizard with short scenario values. ReplaceLicense passes Replace, AddCodeToMyK passes AddCode, ChooseLicense passes AutoReplace, and ActivatePrimaryLicense passes Activate. The _licenseActions dictionary maps ActionType values to commands. Update and AdditionalUpdate both go to UpdateBlacklist. ContactSupport goes to GoToSupport, UpdateSubscription to UpdateSubscriptionAsync, and RemoveLicense to DeletePrimaryLicenseAsync. The IPM service builds PurchaseActionParams with ProviderShowPage and ProductUpgrade. None of these names is wrong in what it does, but several hide their meaning. AutoReplace is really a forced replace picked from a list, Update is about bases, and AdditionalUpdate is really the blacklist update.

I am renaming the enum members to descriptive names. ActivationScenarioType gets ReplaceActiveLicense, AddCodeToMyK, ForceReplaceLicense and ActivateLicense. ActionType gets AddCodeToMyK, UpdateBases, UpdateBlacklist, Support, UpdateSubscriptionStatus and DeleteActiveLicense. PurchaseAction gets ShowProviderSite and Upgrade. I rename the members in place rather than adding aliases or mapping helpers, because aliases would keep both vocabularies alive and defeat the point. The mapping stays the same. UpdateBases and UpdateBlacklist still both point to the UpdateBlacklist command, and ActivateFreeLicense and RenewFreeLicense still share one command, as the comment above the dictionary says.

The enum declarations themselves and every other use of the old names have to change too, including the other files that switch on these values. The compiler will catch leftover source references. What it won't catch is anything that relies on the member name as a string. That includes values parsed with Enum.Parse, names written to settings or telemetry, XAML bindings or converters keyed by name, and IPM payloads that carry action names. I need to check for these and check whether any of these enums is persisted. If the numeric values are what get stored, I should make sure renaming does not reorder or renumber the members.

A test should pin the dictionary. Each ActionType key must resolve to the same command instance as before, including the two pairs that share a command. Tests for ReplaceLicense, AddCodeToMyK, ChooseLicense and ActivatePrimaryLicense should check that the navigation controller receives the expected scenario type. For IPM, a test should check that the purchase URL provider is asked for ShowProviderSite and Upgrade in the matching flows.